The data-access classes are partial, and each one has its own private helper, named CheckOrderBy, that checks a caller's ORDER BY text before it is joined into the SQL. Because every class uses that same name, one part of a partial class can clash with a same-named member declared in another part. The per-class sort rules could also get mixed up. Each class's sort check should have a name that is clearly its own. The checks must still run at the same points, and every method must keep its current accept and reject behaviour for sort text.

In this class, every method that builds a sorted query calls the private shared Sub CheckOrderBy on the caller's strOrderBy before it appends "ORDER BY". That covers the sorted fill and get methods that open their own SqlConnection and the FillSort-style overloads that take a connection. According to its comment, the Sub accepts one or more comma-separated column names, with optional brackets and an optional ASC or DESC in any case. It rejects expressions, quotes, semicolons, an empty string and Nothing. The comments at the call sites also note the ordering: the check happens before the connection opens and, where there is a WHERE clause, after it is built.

The problem comes from the class being declared Partial Friend NotInheritable. Any other part of clsDbxLicenseServer can add a private member called CheckOrderBy, and that part is probably produced the same way the sibling classes are. In VB, a Sub CheckOrderBy(String) and a Function CheckOrderBy(String) As String are not overloads, because they differ only in return kind. So two parts that each bring their own version would collide. Even if the signatures happened to match, it would be unclear which validation a call site actually binds to. The sibling classes show that the rules do differ. clsDbqQuoteItem lets Nothing and an empty string through. clsDbqMessageType hands Nothing back unchanged. This class rejects both.

One option is to pull a single shared validator out into a module and point every class at it. I am not doing that, because it would change behaviour. The classes do not agree on Nothing, on empty strings, or on whether the helper is a Sub that throws or a Function that returns the text. Another option is to delete this copy and rely on whatever other part might declare one. That is also out, because I cannot assume another part exists or enforces the same rules. The narrowest fix is to give this class's helper a distinct name and leave its body and semantics alone. The other classes get the same rename with their own suffixes. I am using 6 here, to match the convention being applied alongside it in clsDbqQuoteItem and clsDbqLeadTime, while clsDbqMessageType uses 4. What the numbers mean is unclear to me, so I will simply follow that convention.

The risk is a missed call site. Every one of the seven call sites in this class has to move together with the declaration. If one still says CheckOrderBy, it either fails to compile or, worse, binds silently to a different CheckOrderBy in another part with looser rules. I will search the whole class, across all of its partial files, for any remaining reference to the old name, including any reflection-based or test code that calls it by string.

The validation logic, the ordering relative to WHERE, and the check running before scConnection.Open() all stay the same. This is a rename only, so no SQL text changes and no public signature changes.

Tests should confirm that the sort rules still hold for this class. "[LicenseServerDate] DESC, LicenseServerKey" should be accepted. Text with a semicolon, a quote or an expression, an empty string, and Nothing should all still throw before any connection is opened. The same should hold for the connection-owning overloads, the FillSort overloads, and the keyed variant with the fixed @LicenseServerKey filter. A build check should confirm that the class compiles with no duplicate or ambiguous helper definitions.